In this data-access class, every method that opens a database connection closes it only when the work succeeds. If opening the connection, running the stored procedure, or reading its result throws, the close call is skipped and the connection stays open. The exception handlers then report the error, and the connection leaks. Repeated failures can use up the connection pool and make unrelated calls start failing. The connection should always be closed when each method finishes, whether it succeeds or fails. Return values and success flags should stay exactly as they are today.

Each of these methods builds a command, assigns `cmmd.Connection = cnn`, and then runs `cnn.Open()`, the work, and `cnn.Close()` in a straight line inside an outer try. That try has a `catch (SqlException exSQL)` and probably more handlers after it. The select methods load into `rdtPaySharedPL` and set `blnSuccess = false` when the table has no rows. The delete and update methods read `intNoOfRecordSaved` from `ExecuteNonQuery`. The insert casts `ExecuteScalar` to int into `rintPKRowJustInserted`. In every case `Close` is the last statement of the try. Any throw before it jumps straight to the catch, and the connection is never closed.

The cause is that cleanup is part of the success path. A timeout, a bad parameter, a constraint violation, or a failed cast of a null scalar leaves `cnn` open. That holds until the object is collected, which in practice is much later. Under load, or with many failing calls in a row, this probably drains the pool.

My fix is to put the open and the work in an inner try and move `cnn.Close()` into its finally, all inside the existing outer try. I'm choosing this over a using block because `cnn` appears to be created before the region I'm touching. Moving it into a using would reshape every method, and the connection would be disposed, not just closed. I'm also not adding a Close call to each catch, because that repeats the cleanup once per handler and still misses any exception type without a handler. With the inner finally, cleanup happens before control reaches the existing handlers. Their logging and the `blnSuccess` handling stay exactly as they are.

On edge cases: if `cnn.Open()` itself throws, the finally still calls `Close` on a connection that never opened. For a SqlConnection that is a harmless no-op. The finally runs before the outer catch, so the handlers now see a closed connection. I should check that none of them rely on `cnn` still being open. A failed `(int)` cast in the insert is not a SqlException, but the connection still closes before whatever outer handler exists takes over. The existing comments about `DataTable.Load` merging into rows that are already there, and about `SET NOCOUNT ON` making `ExecuteNonQuery` return -1, describe behaviour I am not changing here. I keep them with their statements inside the new try.

The change has to go into all ten methods consistently: the four selects, the three deletes, the single delete, the update, and the insert. That way no path keeps the old pattern. Nothing outside this file needs to change, since signatures and return values stay the same. Any other data-access classes that follow the same open-then-close shape probably have the same leak, and they deserve a look separately.

A test should force a failure in each kind of method, for example a missing procedure or invalid parameters. It should then assert that the connection's `State` is `Closed` afterwards and that the method still reports failure as before. A loop of many failing calls followed by a normal call would show that the pool no longer runs out. Success-path tests should confirm the existing return values: row-count success on selects, the affected-row check on deletes and updates, and the returned key on insert.